The parameter names of SetReferenceActivityStatus mislead callers. "isActive" reads like a query about current state, and "setForEditor" hides the fact that the call refreshes access rights. Rename them so that call sites say what actually happens, and update every caller.

This setup action calls gateway.SetReferenceActivityStatus twice on the hierarchy group. The first call has the flag false and the editor flag true. The second runs on a freshly read group from GetParameterGroup, with the flag true and the editor flag false. The comments say the aim is to make clients show the type update, and the net effect is a refreshed editor side. The names isActive and setForEditor hide that intent: the first is really an instruction to activate, and the second, as I understand the method, controls whether access rights get refreshed. I'm renaming them to activate and refreshAccessRights. Keeping the old names and adding comments at each call site would leave the next caller just as confused.

Because the arguments are named, every caller has to be updated along with the gateway signature. That probably includes other setup actions, which still need a look. Values and call order stay exactly as they are. Behaviour should be unchanged, so a test only has to check that the double call still leaves the group active with refreshed editor rights.